When the service reports that its PUK unblock was not started, the completion handler still re-enters the stored PUK and new PIN through SetPin. The PUK is entered again without the service having begun an unblock, and the shown state goes stale. In that case the PUK should not be submitted. The attempt counters should be read fresh, and the user should be told a PUK is still required.

Right now SetPukViaService keeps the PUK and new PIN in tmpPuk and tmpNewPin. When OnUnblockingPinFinished fires, it logs args.Result and always calls SetPin on the MWanImplementation with those values. After that it clears the fields. But args.Result is the request id of the service's unblock, and a value of 0 or less means the unblock never started. Even then we push the PUK again. That spends input the user gave for an operation that did not run, and the UI state never updates.

So I will branch on args.Result > 0. Only in that case do we repeat the unlock through SetPin. Otherwise we call UpdatePinPukStatus to reread the counters, set RM.WanConState to Enabled_no_connection, and add the SimPukRequired event so the user is asked again. The clearing of the temp fields stays after the branch, so both paths reset them. I will also update the comment in SetPukViaService to say the repeat happens only once the service has started the unblock.

A test should fire the event with Result 0 and with a negative value. It should check that SetPin is not called, that the state and event are set, and that the fields are cleared. A positive result should still call SetPin.